A small cleanup in the program's entry point. The cancellation token source is declared with its fully qualified namespace even though the short name works elsewhere. Also, the HTML output path is copied into a redundant nullable local before being saved and printed. The code should read more plainly, and the report and console output must stay exactly as they are.

In Main, the Ctrl+C handling creates its token source as System.Threading.CancellationTokenSource, spelled out in full. The short name only compiles if System.Threading is already in scope, through a using directive or implicit global usings. I still need to confirm that, and since this is the only file changing, it has to hold already. Further down, szOutPath is never null: it is either oOptions.szOutPath or a Path.Combine fallback. Even so, it gets copied into a string? called szHtmlPath, which is then passed to cHtmlReport.Save and Path.GetFullPath. The copy adds nothing, and the nullable annotation suggests a null case that cannot happen.

So I am shortening the type name and passing szOutPath directly to Save and to the "HTML: " console line. I am not changing the logic or the comment about bIcoVerified and draft export. A test or manual run should confirm two things: the report is still written to the given or timestamped path, and the printed full path matches the file that was written.